The combo popup in grid columns writes the highlighted list item into the cell even when the user dismisses the popup with Escape. Cancelling should leave the cell's existing value untouched, and only a confirmed selection should change the row's data.

Right now the popup close handler writes a value whenever `_listBoxControl.SelectedValue` is non-null and `_view` is set. It never checks how the popup was closed. So a cancel close still pushes the highlighted item into `_view.EditingValue`. I'll add a check on `e.CloseMode` so a `PopupCloseMode.Cancel` close writes nothing. The no-ValueMember branch and the ValueMember branch both sit under that one condition, so both are covered. In the ValueMember path the handler reassigns `DataSource` from the focused row before it writes. Reloading the list probably resets the selection, so I'll read `SelectedValue` into a local first and write that.

The test selects "Einkauf" and then closes the hosting `ToolStripDropDown` with `ToolStripDropDownCloseReason.Keyboard`, which probably arrives as a Cancel close mode. It asserts that the department is still "Lager". It then reopens the editor, selects "Versand" and calls `CloseEditor`, and asserts the value is written. That proves a cancel does not leave the editor unable to commit later.